The planning guide can't use the Mass & Balance sheet as one of its steps. It doesn't report whether the flight's masses are within the aircraft's limits. Planners should see at a glance whether this step is fine or needs attention: OK when the masses are within limits, an error when they are not, and no state when there is no flight data. The step should never stop the planner from moving to another step.

MassAndBalanceViewModel is a plain ViewModelBase. It exposes a dynamic FlightDataController, the weight unit and the rows for compartments and tanks, but it says nothing the planning guide understands. To take part in the guide it has to implement IGuideEnabledViewModel from the flight-planning base classes. That means answering three things: what to do when the selected guide item changes, whether a guide change may be accepted, and what its validation state is. This step has nothing to commit and nothing to block, so SelectedGuideItemChanged stays empty and CanAcceptGuideChange always returns true. The only real content is GetValidationState.

For the state I use the flight data controller's own limit check, AreAircraftMassesWithinLimits, instead of recomputing limits from the rows here. That keeps a single source of truth. I still need to confirm that the method exists on whatever object the controller is at runtime, because the call is dynamic and the compiler will not catch a missing or misnamed method. A null controller gives NotSet rather than Error, so an empty sheet isn't shown as a failure. Tests should cover three cases: NotSet with no controller, Ok when the check returns true, Error when it returns false. They should also confirm that CanAcceptGuideChange is true for any change. The guide's step list probably still has to register this view model for the Mass & Balance item; that needs a look.